The draw managers and game states still use the old XNA 3.x SpriteBatch and render-target calls, which no longer exist in XNA 4.0, so the project does not build. They should compile against 4.0 and keep rendering with the same alpha-blended, texture-sorted output.

This draw manager opens a SpriteBatch with the three-argument XNA 3.x overload: SpriteBlendMode.AlphaBlend, SpriteSortMode.Texture and SaveStateMode.SaveState. It ends and reopens the batch whenever flushtime goes over 300. In 4.0 SpriteBlendMode and SaveStateMode are gone. Begin now takes a sort mode first and a BlendState object, and the device state is no longer saved and restored. The nearest match to the old straight-alpha AlphaBlend is BlendState.NonPremultiplied. BlendState.AlphaBlend in 4.0 expects premultiplied alpha, and the content pipeline probably does not premultiply these sprites. I keep SpriteSortMode.Texture so batching stays the same.

Both Begin calls must change the same way: the first one and the one inside the flush branch. The same swap is needed in every other manager and state, together with the render-target and Texture2D constructor changes. Dropping SaveState is a risk. Any code that counted on the device state being restored after End probably needs a look. A check should confirm that translucent sprite edges look the same as before, with no dark fringes.